Editing an existing relation with a temporary permission should show the same staff (Fachbereich) and service desk contact lists as creating a new relation, with the stored contacts already selected. Today those lists are only filled when the temporary option is switched on in the new-relation dialog, so an edit form built on that dialog has no way to get the lists filled.

In frmNeueBeziehung, the expand branch of the handler sets Panel2.Height to 227 and grows the form by 227. It then wraps both combo boxes in BeginUpdate/EndUpdate, loads the "Personal" master data for cbboxKontaktFB, binds cbboxKontaktSD to Globals.KontaktSD_Data with "Bezeichnung"/"KeyValue", and resets the cursor. The collapse branch shrinks everything again. Because the filling sits inside that toggle, a derived edit form can only get the lists by flipping the checkbox. That would grow the form by another 227 on top of the height the caller already set, and the edit form uses a different checkbox anyway.

So I'll move the combo filling into its own Protected sub that the derived form can call from OnLoad, while the handler keeps the resizing and calls the new sub. The handler now resets the cursor after the fill rather than before EndUpdate; the end state is the same. Selected values only stick once a DataSource is set, so the edit form has to re-apply its contact ids after calling the fill. Tests should check three things. Toggling in the new dialog still grows and shrinks by 227 and fills both lists. An edit form opened with Panel2 at 227 shows both lists with the right entries selected. An edit form with Panel2 at 1 never loads them.